Several test classes each define their own copies of the same fixture helpers: a physics-body builder and a helper that makes an active plain object. Call sites also wrap objects in awkward `.transform`/`.gameObject` round-trips just to activate them. I want one shared set of helpers in the test base class, so every suite builds fixtures the same way and reads cleanly.

Right now `EnemyTests` and `QuestTests` each carry a private `Body` builder, and the two have drifted apart. The enemy one adds a `CircleCollider2D` with a configurable radius. The quest one adds a `BoxCollider2D` and takes no radius. `QuestTests` also has a private `Shown` built as `On(Add<Transform>(name)).gameObject`, and `SkillTests` repeats that pattern inline. The base `On` only accepts a component, so activating a bare GameObject forces the detour through `.transform` and back to `.gameObject`.

I'll move one `Body`, using the circle-collider version, into `GameTest`. I'll also add a `Shown` that calls `Make` and activates the result, plus an `On` overload for GameObject. GameObject isn't a Component, so the overload probably won't clash with the existing generic `On`.

The subclass copies have to go and their call sites need simplifying. Switching the quest fixtures from box to circle colliders could change trigger overlap. That matters for the gate and training-grounds tests that move the player between (0,5) and the origin, and those tests need a look. The existing suites should keep passing with their assertions unchanged.